In the autocomplete suggestion popup, a row that mixes plain and bold parts, such as "Operating |*Net| Income", can be drawn with the parts out of place. Today the spaces at the end of a part are changed before the row is measured and drawn. Each part should be drawn with its own text and spaces. The width given to a part must still count the spaces at its end, so that each following part starts exactly where the one before it ends.

The row drawing code measures each part with TextRenderer.MeasureText and moves x forward by that width before drawing the next part. It replaces every space with a non-breaking space first, because measuring drops spaces at the end of a part. That keeps the width right, but the popup then draws a different string than the part holds. The width also depends on how wide the renderer makes a no-break space next to a normal one, which is unclear. I want to measure the real text instead. I'll add a small static helper that measures the text with a mark ("|") after it, then subtracts the width of the mark alone. Trailing spaces are then inside the measured text and count. Both measurements use the same flags, NoPadding and NoPrefix.

The helper takes an IDeviceContext, so a test can call it with a Graphics made from a bitmap. The texts list is no longer needed, and DrawText gets parts[i].text. Kerning between the last glyph and the mark could shift the width by a pixel; that is probably acceptable. The test should check that "Operating " measures wider than "Operating". The helper is private and sits in the nested AutoCompletePopup class, so the test has to reach it through reflection.